After the deck-editing onboarding, the deck screen does not fully return to normal. Some card buttons in the collection or deck list can stay locked, pulsing or greyed out, apparently those that are inactive when the swap step ends. The deck management and upgrade buttons also stay unusable after the tutorial finishes. Once onboarding ends, every card and every one of these buttons should work as usual, so players are not stuck with a partly disabled screen.

When the flow moves to "EditedDeck", I walk the card buttons under deckScreenCollectionList and deckList with GetComponentsInChildren<CardButtonNew>(), and for each one I undo the drag-and-drop lock, pulse and desaturation. That overload returns only active objects. Any card button that is inactive at that moment, probably because it is pooled, filtered or otherwise hidden, is skipped. It keeps its tutorial state and shows up locked once it becomes active again. Passing true to include inactive children fixes this without adding a second cleanup pass later.

The existing comment says every lock from earlier steps is undone at "EditedDeck", but that is not the case. The sort button is only re-enabled in "Finished", and the deck management and upgrade buttons seem never to get their Button interactable flag set back. I put those two next to the sort button in "Finished", so all screen-level controls return together at the end of the flow. This also avoids handing the player upgrade or deck management while the done-button pulse is still guiding them. I update the comment to say the same. It is worth checking how the earlier steps disable these two buttons, to be sure setting interactable back to true is the exact inverse. A test should cover both cases. An inactive card button must come out of "EditedDeck" unlocked and undesaturated. After "Finished", the deck management and upgrade buttons must be interactable.